Under Mono, the data grids on the main form and the admin forms break once the first row is added to an empty table. The grid stops following its current row, and a stale edit box can stay visible over a different row. Adding several records in one window, and then picking among them, should work under Mono the same way it does on .NET.

In this file the landowner save builds a row and adds it to dtLandOwners while grdLandOwners is still bound to that table. Under Mono, a DataGrid whose bound table goes from empty to one row seems to lock for good and no longer tracks its current row. My plan is to clear grdLandOwners.DataSource when the table is still empty, before the add; the later reset binds it again. Rebinding after every save is an alternative, but it would touch the cases that already work. The same guard is probably needed in the property, stand, plot, species, practices and tree-class saves.

In the properties refresh, grdProperties is made visible only after UnSelect and the reselection. If a selection opens an edit box while the grid is hidden, Mono cannot hide that box later. So the grid has to become visible first, and the landowners, stands and plots refreshes need the same reordering. Tests should add two landowners in one window and check that no visible grid TextBox shows another owner. They should also select row 1 and then row 0 in the property and plot grids after a reset.